Test runs that start a Player process leave its data folder behind on disk, so temporary directories pile up after each run. The folder handed to a Player should be removed once that Player has shut down, so tests do not litter the machine.

Right now PlayerProcess receives a dataDir, passes it to the Player as the value after --data, and then forgets it. The cleanup path kills the process if it has not exited and disposes it, but nothing ever touches the folder, so every test run leaves one behind. The simplest fix is to keep the path in a readonly field and remove the folder recursively right after process.Dispose(). That puts cleanup next to the process lifetime, rather than having every test delete its own folder. It also means the folder goes away only after the Player has exited or been sent Kill(), but Kill() does not wait for the process to exit, so it may still be in use.

A few edge cases. The folder may never have been made, so I check Directory.Exists before deleting. It holds files, so the delete has to be recursive. Callers now give up ownership of the folder, so I note in the constructor's doc comment that it gets deleted. I still need to check whether any test reads the data folder after disposing the player; such a test would break. A test should confirm that the directory no longer exists after disposal.